When the PC runs under a culture that uses a decimal comma, such as German, a recorded range like 120.5 is saved as "120,5". That adds a comma-separated field, so the record reads back wrong or fails to parse. Saved surveys should keep and reload their ranges correctly on any locale.

Right now the record constructor builds its cached line as date, speed and range, joined with SEPCHAR. The date already uses Program.USA, but Range.ToString() uses the current culture. Under de-DE that writes "120,5". When setStringForm splits the line, the range becomes two fields. The parms.Count() == 3 check then fails, or double.Parse, which also uses the current culture, misreads the value. I'll format the range with Program.USA and parse it with Program.USA too, the same way the date is handled. I'd rather do that than change the separator or escape the comma, because that would break files already saved by US-locale machines. Speed is an int, so it needs no change here.

The laser input parsing and the simulated laser data elsewhere also have to use Program.USA, so a "45,120.5" reading is read the same way on every locale. A test should switch the thread culture to de-DE, collect a record with range 120.5, then read the file back and check that the range is exactly 120.5.